Two bugs in the viewer control. First, switching to a custom view crashes when no custom grid can be supplied for the focused view. It should quietly show no custom view and hide the other views as usual. Second, the popup's height is capped wrongly when the working area does not start at Y 0, for example on a secondary monitor. The popup then gets cut off or sized wrongly. Both should be fixed.

In the custom-view branch, CustomGrid is filled from GetCustomGrid, and the existing comment already admits that a null result leaves CustomGrid null. The code then assigns CustomGrid.View and later sets CustomGrid.Control.Visible, so either line throws. The least intrusive fix is to guard both with a null check, as the code already does for Calendar, Grid and Pivot. The other views are still hidden, so the user sees an empty area instead of a crash. I also want to update the comment to describe that outcome. Making GetCustomGrid return a default grid would be an option, but that would change behaviour elsewhere.

For the popup, the cap is computed as rect.Height - points.Y - rect.Y. The available room is actually the bottom of the working area minus the popup's top, which is rect.Y + rect.Height - points.Y. The two only match when rect.Y is 0, which is why the comment's example looks fine. When rect.Y is non-zero, the current formula subtracts rect.Y where it should add it, so the cap is off by 2 * rect.Y.

Tests should cover a null custom grid without an exception, and a working area with non-zero Y. For example, Y 100 with Height 1040 and the popup at 300 should allow 840.